Paging of student answers by question is unreliable. When a request for a page fails, that page is skipped, so its answers never appear. Also, in non-inline mode the view model is left marked as finished loading. Failed requests should be retryable, and the loaded flag should stay accurate.

The load routine sets isLoadFinish to true before checking IsInline, and returns early when it is not inline. That leaves the flag claiming loading is done even though nothing was fetched, so any later attempt probably sees a finished state and does nothing. When I bail out for non-inline, I want to reset isLoadFinish to false. When building the request parameters, I pass page++, which advances the counter before the call to the "Inform/StudentTeacherQuestionAnswerQuestions" endpoint even returns. If ResponseResult comes back null, the next attempt asks for the following page, and the failed page is silently lost.

The fix is to send the current page value. I increment it only inside the ResponseResult != null branch, next to where isLoadFinish is derived from Count < pageSize. I don't reset page on failure, so a retry hits the same page. A test should pin down two things. First, a null response followed by a successful one requests the same page number twice. Second, the non-inline path leaves isLoadFinish false.